The loop that applies background transparency to the grid palette reads and writes each range's brush through GrillPal.Paleta, which is not the palette's brush accessor. The project does not build there. Transparency should change only each brush's alpha, so that the grid redraws semi-transparent.

Right now the loop runs from 0 to GrillPal.TotalRangos - 1. It reads GrillPal.Paleta(Ite), rebuilds the colour with alpha set to 255 * TransFondo and the same R, G and B, and writes the brush back to that slot. Paleta is the name of the palette type itself (SELDATIXView.Paleta), not an indexed member of the instance. So the reference probably does not resolve to a brush at all. The per-range brushes are exposed as Brocha, next to Lapiz for the pens. The new frmConfPAL reaches them through the default indexer, PalAsoc(I). I could write GrillPal(Ite) the same way, but I prefer naming Brocha explicitly. That reads clearer beside Lapiz, and the comment about writing back to the same slot stays true.

Nothing else in the loop changes. The alpha computation, the redraw through SELDATIXView.Redibujar and BoolSaveUndo stay as they are. The pens in Lapiz are not touched here, and whether they need the same treatment still needs a look. A test should set TransFondo to 0.5 and check two things for every index up to TotalRangos - 1: the brush has alpha 128, and its R, G and B are unchanged.